On the switches-and-options screen, choosing items has no lasting effect. Adding a switch with a lead, picking the axis per row, setting break-out, choosing a cable length, ticking the APF options or picking a controller does not stick: going back to the screen does not show the choices, and the order code, prices and report leave them out. Each choice needs to be stored in the job as soon as it is made, in the form the screen already reads back on load. For steppers, the controller choice must also set the matching step drive.

Right now ElSwandOpt can load switches, axis settings, break-out, cable length, APF flags and the controller from ER. It also copies the temp_Step flags into ER in btnNext_Click, and only there. But no control on the form writes the user's choice back into ER. So whatever the user does on this screen is lost. The order-code side depends on ER too: SwitchString walks ER.SD from 0 to ER.NumberSwitches and turns each entry into an "SW" token, with "Q" added when Lead is non-zero. So the switches never reach the configurator, the priced parts or the report page.

The fix is one event handler per control, each writing straight into ER when the user acts. I could gather everything in btnNext_Click instead, but the comment there already notes that leaving with Previous does not copy the step flags. Writing on each change keeps ER current whichever way the user leaves, apart from those step flags. It also means the values Load reads back are the ones just chosen.

Each handler has to match what Load reads back. For AddSwitch, ER.NumberSwitches is the highest used index and is -1 when there are none. I increment it, ReDim Preserve ER.SD up to it, and store SwitchSelection.SelectedIndex as Switches. The lead list and the Leads() array do not line up: list index 0 is Leads(0) and list index 1 is Leads(2). So I store 2 for the second entry and 0 otherwise. That also suits SwitchString, which treats any non-zero Lead as the quick-disconnect. I add the switch only when both lists have a selection, and I add the same text to SwitchesAdded so the user sees it. For axisCfg, the control rows are numbered 1 to 3 and ER.SSC.Axis is zero-based, so I write to Index - 1. BreakOut, chkAPF and chkAPFCable store their CheckState directly.

btnLen and Controller are radio arrays, and CheckedChanged fires for the button being unchecked as well as the one being checked. So I act only when the sender is checked; otherwise the deselected button could overwrite the value. btnLen stores its index as ER.SSC.CableLength, and Controller stores its index as ER.Controller. For a stepper motor, judged from SelectedEl when FromWhat is 0 and from SelectedRod otherwise, Load reads the choice back from the step flags rather than from ER.Controller. So I set temp_StepHUB for index 1 and temp_StepSI for index 2, and temp_StepDS for anything but 2. That gives 1 as HUB with DS, 2 as SI and 3 as DS alone. These stay temporary until Next copies them. Each handler is wrapped in Try/Catch with report_error, like the rest of the form.

Edge cases to watch: Load sets these controls itself, which probably fires the handlers and writes the loaded values back into ER. That should be harmless because the values are the same, but it needs a look if Load sets anything in an order that could briefly store a wrong value. Repeated adds simply grow ER.SD. There is no way to remove a switch here, and whether one is needed still needs a look.

A test should check several things. Adding two switches leaves ER.NumberSwitches at 1 with the right Switches and Lead in both entries. Picking the second lead stores 2 and makes SwitchString emit a token ending in "Q". Changing axis row 1 writes ER.SSC.Axis(0). Switching cable length leaves only the checked index in ER.SSC.CableLength. For a stepper, each controller choice gives the expected HUB, SI and DS flags, and these reach ER only after Next.